The backup service always uploads content-server exports to one hard-coded vendor address. The error shown on a timeout names that same fixed host. Deployments that need a different content server, such as staging, a mirror or an on-premises instance, cannot redirect uploads without rebuilding. The upload target should come from the application's core configuration, and the connectivity error should name whatever address is configured. Separately, building the export currently fails when no license record is available. In that case it should fall back to an empty license key.

Right now BackupService posts the serialized content-server export to a literal URL with "/upload/renlarel" appended. When the request times out, the TaskCanceledException handler throws a RenlarelException whose message names the same literal host. Because the address is baked into the code, every environment talks to the same server. The fix is to read the base address from configuration. The project already has a RENLAREL.Models.AppConfiguration namespace with a CoreSettings type, so I'll inject IOptionsSnapshot<CoreSettings> through the primary constructor. I'll build the upload URL from coreSettings.Value.ContentServerUrl, and the error message will interpolate that same value so it matches the address actually tried. I prefer IOptionsSnapshot over IOptions so a changed setting is picked up per request. That assumes BackupService is registered as scoped or transient, which I still need to check. CoreSettings probably needs a ContentServerUrl property added. The appsettings files should carry the current vendor address as the default so existing behaviour doesn't change.

One edge case is a trailing slash on the configured URL, which would produce a double slash before "upload". I should either document that the value has no trailing slash or trim it. An empty or missing value would produce a relative URL and fail in a confusing way, so validating the setting at startup is worth considering.

While building the export object, renlarelLicense.LicenseKey is read without a null check. The existing `?? string.Empty` only covers a null key, not a null license, so I'll use a null-conditional there. Tests should cover three things: the upload hits the configured base URL, the timeout message contains the configured URL, and a null license produces an empty RENLARELLicenseKey. Any test or DI setup that constructs BackupService also needs the new options parameter.